Gift windows reference notification commands and window IDs through a mix of names and forms. Some use fully qualified names such as Assets.Script.Game.Constant.ApplicationCMD.MAIN_UI_GIFT_UPDATE. Others use old window identifiers such as WindowID.WINDOW_INFO_VOUCHER. The constants are being renamed to a consistent prefixed scheme, and this gift window must follow the rename to keep compiling. It should still subscribe to gift updates and still open the voucher purchase window.

This window registers OnUpdateGift for the gift-update command when it is set up and unregisters it on teardown. Both calls go through the fully qualified Assets.Script.Game.Constant.ApplicationCMD.MAIN_UI_GIFT_UPDATE. OnClickVoucherPay opens the voucher window with (int)WindowID.WINDOW_INFO_VOUCHER, and it passes a param carrying m_ShopGemsItem and BackWindowType = Id. The command and window constants are moving to prefixed names: ApplicationCMD.ApplicationCMD_MAIN_UI_GIFT_UPDATE and WindowID.WindowID_VoucherPay. The old spellings will stop resolving, so this file has to switch.

I will use the short ApplicationCMD name that the sibling gift windows already use, probably resolved through an existing using directive. That still needs a look, and if it isn't in scope I'll add the using. The Add and Remove calls must name the same command, or the handler would leak after the window closes. I'll keep the (int) cast and the trailing null, -1 arguments of ShowWindow unchanged. Related windows still need the same update, such as the seven-day gift window with its SevenDayGift commands and the hero info window ID. They do not all land on WindowID: the resource gift windows move from WindowDefine to WindowID, and the alliance calendar window's HideWindow call moves to HotWindowType. I'll also search for other leftover old names. A check should confirm that a gift-update notification still refreshes this window, that it stops doing so after close, and that the voucher button opens the voucher window with the correct back target.